The exp potion view on a character's info screen is not usable in the game host. Reading a mail that grants exp potions leaves the held count at zero, and touching buttonExpUp opens nothing that works. A player should be able to read such a mail, open the potion view, touch a potion kind's use button once per potion, and go back. Going back should report the potions used to the server and raise the character's exp and level. With no potions held, nothing should be spent and nothing should be sent. Tests should cover both cases.

Today, when MessageUI handles a mail read, it picks cash and life out of the reply and ignores everything else. The reply's "reward_list" is skipped, so after reading a mail of ten low potions, myData.expUpLow stays where it was. The potions only show up after some later refresh, if at all. In the scene setup for the info screen, experienceUpGroup holds only experienceCharacterInfo. Nothing routes buttonExpUp's click to ClickExperienceUp, and the experienceUpItem part still points m_info, m_camera, m_root and m_characterView at its own placeholder objects rather than at the info screen's. There is also nothing behind "ui/ExperienceUpItemCell" when the view asks for its cells.

For the counts, I want to read "reward_list" in the read reply. Each entry gives a msg_type and a cur_qty, which I take to be the type's new total rather than a delta. At each object's end I hand the pair to CommonUtil.SetExpUpCountWithRewardType, which probably already maps the reward type to the right potion tier. I could re-fetch the whole inventory after a read instead, but that adds a request the real flow doesn't make, and the reply already carries the number.

For the view, I destroy the part's own filled info, camera, root and character view. Then I point them at the info screen's experienceCharacterInfo, root, rootCamera and _characterViewObject, and set experienceCharacterInfo.m_root to the potion view so that group toggling shows and hides it. The back button goes to experienceCharacterInfo's OnBack, which probably sends the used potions and returns to the info view; the back key should behave the same. I also need to register the cell prefab. Its hold checker has to sit on the use button itself, with the cell as target, so that a touch on the button reaches the cell. One touch uses one potion, and a hold uses more.

There are a few edge cases. With no potions, a use button must not take the touch at all, and going back must send no request: the view closes, RunEnchantButton is active again, and the request count is unchanged. Several quick touches each count, so two touches should add up to two low potions. The gauge animation runs after the touches, so the test has to wait for m_isAni to clear before pressing back, or the send could race it.

The first test drives the real path from the lobby. It opens messages, switches to the GACHA tab, waits for "REWARDNAME7 x10", reads it, and waits for expUpLow to reach 10. It then closes the reward popup, leaves with Escape, and opens the first listed character's potion view. It checks that the low potion's cell shows "X10" and touches its use button twice. After going back it expects expUpLow at 8 and a request of "useexpportion" with csn=1, portionlevel1=2 and the other two levels at 0. It also expects hero.exp at 200 and the level label at "LV2", so each low potion probably gives 100. It asserts no exceptions.

The second test opens the first character as a new player. It asserts that none of the three kinds' use buttons accepts a click and that back sends nothing. I find each cell by its name label through a small helper, which keeps the tests independent of cell order in the grid.